The LicenseType members get their numbers only from their order, and the alias TEOAE_MORE_TEST_TIME depends on where it sits. Reordering or grouping the members could quietly change the values used with the instrument. Every value should stay exactly as it is today, whatever the member order.

Today LicenseType uses implicit numbering. AabrOaeTymp through ExtendedDuration count up from 0 to 6. TEOAE_MORE_TEST_TIME is set equal to ExtendedDuration. Pressure follows the alias, so it is implicitly the alias plus one, which is 7, and Max is 8. That arrangement only works because of the exact order. If a member were inserted, Pressure and Max would shift without any warning, and if the alias moved above ExtendedDuration the enum would no longer compile. Related enums in this area are being reshuffled so that aliases sit above the members they refer to, which makes this risk real.

I will give every member an explicit number that matches its current one: 0 through 5 for the first six, 6 for ExtendedDuration, 7 for Pressure and 8 for Max. Once the values are explicit, the alias can sit above ExtendedDuration and still refer to it. No value changes, so callers need no updates, although anything that persists or transmits these numbers probably deserves a quick look. A test should pin each numeric value and check that TEOAE_MORE_TEST_TIME equals ExtendedDuration.